Saving an arm file today requires the concrete arm classes: the XML forms for the five-axis anthropomorph and the SCARA arm only accept ArmAnthropomorph5 and ArmScara. Arms built from a model catalogue, through the arm interfaces, should save to the same first-version arm file format.

Today the _ArmAnthropomorph5 and _ArmScara constructors take the concrete ArmAnthropomorph5 and ArmScara types. That is why this file imports the Anthropomorphic and Scara namespaces. Arms are now modelled as IArm built on a shared model-backed base, with IScaraArm for SCARA. The version-0 loader picks the XML form from IScaraArm first, then from Kinematic. It cannot hand an interface to constructors that demand the old classes.

I'll widen the parameters to IArm and IScaraArm, and do the same for _ArmAnthropomorphParallel6. Then those two using directives are no longer needed. Keeping overloads for the old types would tie serialization to classes that may be going away. The bodies still call base(_arm), so the _Arm base constructor probably has to accept IArm too. The SCARA body reads the cable flag and the size strings, and I still need to check that IScaraArm exposes them. A test should round-trip a SCARA arm and confirm the cable flag, the length and the diameter survive saving and loading.